The tester misbehaves in several failure paths. After giving up on loading a board it keeps running code on a form that is already closing. A failed parametrization upload goes unreported. The firmware table gets sized from the raw server reply, including empty lines. A failed Modbus read during a masked register update still writes back a value built from unread data. Each of these failures should stop cleanly or be reported to the operator.

Four small faults surface when things go wrong. In the board-retry path, once `retry` reaches 2 the code calls `Close()` but execution falls through, so whatever follows in that method still runs against a closing form. It needs to return right after closing. In the parametrization sector, `UploadParametrization` returns a value that is ignored. Nothing shown here says what it returns, but a result of 0 probably means failure, so I'll check for 0 and call `ShowError` with a clear message rather than only logging. The FW array is sized `datafromserver.Length - 1`, but the loop fills only non-empty lines, and element 0 is blanked first. Sizing by the count of non-empty entries, after the blanking, matches the number of rows actually written, whatever blank lines the server sends.

For the masked register write, the code reads via FC3, clears the masked bits, ORs in `setvalue`, and writes back with FC16 even when `readerror` is set. With a partial mask, that write carries unknown bits from a failed read, so I bail out. When the mask is 0xffff the read value is fully overwritten anyway, so the write can still go ahead.

Tests should cover the following:
- a server reply with trailing or empty lines, where FW has exactly as many rows as non-empty lines;
- a simulated read error, where a partial-mask write is skipped but a full-mask write still happens;
- a retry exhaustion, where nothing runs after `Close()`.